The home page test confirms that the first category's template page is fetched, but it never checks what the page actually shows. If the page showed the wrong templates, for example ones from another category or too many cards, the test would still pass. It should also check that the page shows exactly the first category's two template cards, and none from the other category, before a card's "use" button is clicked.

Right now the test waits for the log line of the GET to fsvs-template2 and then schedules "click DownAndUse" through Later. After that it only checks that the taxonomy and page requests returned 200, that the template is downloaded once and the downloaded file exists, and that the editor loads twice. The cards themselves are never counted, so a page listing the other category's templates, or extra ones, would still pass. The player's "find" command seems to log each object it finds, because the picture-list test elsewhere counts "found …" lines for a path. So I can put "find DownAndUse" in front of the click and count the matching log lines.

I count lines that end in Prefab(Clone)/DownAndUse, and only in the log before "[Player] click DownAndUse". That leaves out any later finds, such as after returning home, where the card list is shown again. The expected count is 2, which is the first category's two templates. Anchoring the match with Multiline and $ keeps it from matching longer paths. One thing still needs a look: whether find lists every match or only the first. The picture test's counts of 2, 0 and 1 suggest it lists every match. I also update the test comment so it says the page shows its two templates and not the other category's.